The product is now called DigPilot, but this software-update files form still refers to the support libraries by their old ZalriVia names: the cloud database operations namespace, the language, string and IO helper namespaces, and the machine software-update operations class. Once those libraries carry the DigPilot name, the form no longer builds. It should use the DigPilot names throughout, just like the other forms in the application. Listing, adding, updating and deleting machine-control update files must keep working exactly as before. Only the names it refers to should change.

Right now the form imports ZalriVia.DatabaseOperationsZalriViaCloud, ZalriViaLanguage, ZalriViaLanguage.Properties, ZalriViaStringMethods and ZalriViaIOMethods. It calls SoftwareUpdateOperationsZalriViaMachines in five places. The delete button handler removes each selected FileStruct. SetListViewSoftwareUpdate fetches every machine-control update file into the list view. The store path first checks which files already exist and then updates or inserts each one. None of that logic needs to change. The problem is only that these names point at the old product name, and the libraries behind them are being renamed to DigPilot.

I'm changing the namespaces and the operations class to their DigPilot counterparts: DigPilot.DatabaseOperationsDigPilotCloud, DigPilotLanguage, DigPilotStringMethods, DigPilotIOMethods and SoftwareUpdateOperationsDigPilotMachines. I'm deliberately keeping the member names the same. GetAllSoftwareUpdateZalriViaMachineControlFiles, DoesFilesExistZalriViaMachineControl and UpdateSoftwareUpdateZalriViaMachineControlFiles still carry the old name inside them. Renaming those would reach into the data-access layer and every other caller, so I'm leaving that for a separate step. The MachineUpdateForm does the same: WordsDP.VersionNumberZalriViaMachineControl stays as a resource key. The code already uses aliases elsewhere, for example StringMethods = ZalriViaStringMethods.StringMethods. I could alias the new namespaces back to the old names, but that would only hide the rename and keep the old name alive, so I'm referring to the new names directly.

The ObsaLin usings, the DorneLiaStandardForm base class and ClassDefinitions are separate libraries, so they stay as they are. The same rename has to happen across the other forms. MachineUpdateForm, MainForm with SoftwareUpdateOperationsDigPilotOffice, BackupMachinesForm with ConstantStrings.DigPilot_Backup_, and BenchmarkTestsForm all need it, and MachineUpdateForm and BenchmarkTestsForm also shed some usings they no longer need. The backup folder prefix is a real string change and needs a look. Existing backup folders on disk probably still carry the old prefix, and I can't tell from this form whether that matters to anyone. I still need to check that no other file in the project keeps a ZalriVia namespace reference.

The first test is that the whole solution compiles with no ZalriVia namespace left in a using. After that, I want to confirm by running the form that the list still fills and that delete, insert and the existing-file update still reach the same database operations. The user-visible text from the language resources should still resolve after the namespace move.